The card Authorize and Capture actions return their transaction id and error text through output-only parameters. Callers that already hold those variables, or that reach the library in ways where output-only parameters are awkward, cannot pass them in as they are. They should be passed by reference, consistent with the eCheck and customer-profile actions. AuthAndCapture should keep its current signature for existing callers.

Today Authorize takes TransactionID and ErrorMessage as out parameters, and Capture takes ErrorMessage as out. AuthAndCapture forwards its own out TransactionID straight into Authorize and passes a local error_message into both calls. I want Authorize and Capture to take these by ref instead. The eCheck Authorize/Capture and the customer-profile authorize/finalize functions get the same ref change, so the whole library uses one convention. I am not adding overloads, because two signatures per action would invite confusion.

Moving to ref has one catch in AuthAndCapture. Its TransactionID is still an out parameter, so it is unassigned on entry, and C# will not pass it by ref until it is assigned. I set it to null first. error_message is already initialised to "", so it can go by ref as it is.

With ref, the callee is no longer forced to assign on every path. So I need to check whether any return path in Authorize or Capture leaves these values untouched. If one does, a caller's earlier value would survive where it used to be overwritten.

Tests should pin down three things. Authorize must accept preset ref variables. AuthAndCapture, still called with out, must report the gateway's decline message. An approved authorization must still count as paid when the capture fails.